When a second audio tile initializes while the first already holds the audio manager, the second initialization always reports failure, even though the library and effects set up fine. It should report success so that both tiles can use the shared audio effects.

Right now, if `_maxxAudioMgr` already exists, the else branch calls `LoadMaxxAudioLibrary` and then `InitWavesFX("")`. When `InitWavesFX` fails, it releases the library and returns false, which is reasonable. When it succeeds, it also releases the library, sets `_maxxAudioMgr` to null and returns false. The old comment admits this: the branch never returns true and never sets the flag. So a second caller always sees a failure. Worse, it tears down the instance the first tile is still using.

The fix is to drop that success-path teardown and keep only the failure return. A successful load and effects init then falls out of the try block. It probably reaches the same path that sets the initialized flag and returns true, but I still need to confirm what follows the try. I am not nulling the manager and forcing a fresh instance, because another tile holds it. I still need to check how repeated `InitWavesFX` calls on a live instance behave. A test should call `InitMaxxAudioManager` twice, assert true both times, and then confirm `RegisterChangeEvent` still works.